FolderTrackingItem keeps its own converter for the "State" member of its tracking data. It duplicates the WorkStates-to-byte conversion that message tracking already has. The two can drift apart. Folder tracking should store and read State exactly the way message tracking does, with one shared definition.

Right now FolderTrackingItem has a nested StateConverter. It derives from MemberValueConverter(Of WorkStates, Byte), targets the "State" member, and casts in both directions with CByte and CType. The item's setup registers it alongside ActionConverter. It already reuses MessageTrackingItem.SourceKeyConverter for its type converter, so reusing the message side's state converter fits the existing pattern. I'll register MessageTrackingItem.WorkStateConverter in place of the local one and delete StateConverter.

The local copy could stay, but that keeps two definitions of the same byte mapping. I need to confirm that WorkStateConverter reports "State" as its MemberName and converts WorkStates to and from Byte the same way. If it did anything different, existing folder tracking data would decode wrongly. I should also search for any other references to FolderTrackingItem.StateConverter. A round-trip test should pin this down. It would serialize and deserialize a folder tracking item for each WorkStates value and check that State comes back unchanged and that the stored byte values stay the same.